Cancelling the attachment edit, or leaving the additional page with Back, still deletes an uploaded file from the server when the question is posted, even though the file stays in the visible list. Removals should only take effect when the edit is confirmed, so cancelling does not silently lose attachments.

EditAttachments works on a copy, EditFilesList, so a cancel leaves Files untouched. RemoveFile, however, pushes the Id of an uploaded file with a positive Id straight into _filesToDelete, and nothing takes it out again. So after a cancel the queue still holds ids of files that are plainly still attached, and posting deletes them. The comment in EditAttachments even states this as current behaviour. Rather than tracking a separate pending queue per edit session, I prune at close time. In CloseEditAttachments I drop every queued id that still matches a file in Files.

This works for both outcomes. After Done, Files has probably been replaced by the edited list, so removed ids no longer match and stay queued. After cancel, they still match and get dropped. The matching handler for Back on the additional page needs the same RemoveAll, and the comments in both files have to be updated. A test should remove an uploaded file, cancel, post, and assert no delete happens. A second test should confirm that with Done the delete still happens, and that picked-only files never reach the queue.